The panel scripts use confusing, inconsistent names. The start menu reuses a local called SButton1 for whichever of the four buttons was pressed, and the fourth button's component has a generic name unlike its siblings. Elsewhere the same BossList data is passed around under BossList_, BossList__ and _BossList, and some locals are unclear or capitalised like types (cardd, bossMold, Slider, S_Start). Please give these clear, consistent names across the UI panels so the code is easier to read and the shared state is easy to follow. Nothing the player sees or hears should change.

In StartPanel the setup code wires four buttons. The first three components are named after their button, but the fourth is just buttonComponent. It should be button4Component to match. In the click-response switch, case 1 declares a RectTransform SButton1 for "Button1" and scales it to 1.2 over 0.5 seconds. Cases 2, 3 and 4 then reassign that same local to "Button2", "Button3" and "Button4". The name suggests it always means Button1, which is misleading when reading case 4. What the variable really holds is the button that was pressed, so pressedButton describes every case.

Because a switch body shares one scope in C#, declaring pressedButton in case 1 and assigning it in later cases stays legal, just as it was with SButton1. Each case assigns it before DOScale, so definite assignment holds. I'm keeping the one-declaration structure rather than giving each case its own local. That keeps the rename purely mechanical, and the other locals (Button1, Button2, Button3) work the same way. Those PascalCase locals stay as they are for now. Renaming them would touch every case and is a separate cleanup.

The larger problem is the BossList field. GamePanel holds it as BossList_, EscPanel as BossList__, and CheckoutPanel as _BossList, while NewCalendarPanel already uses BossList. The underscores seem to exist only to avoid clashing with the type name. C# allows a member named like its type, so every panel can use BossList. NewCalendarPanel's object initialisers for GamePanel and CheckoutPanel need updating. So do GamePanel's pushes of EscPanel, NewCalendarPanel and FinalPanel, and EscPanel's reads of cardSave and its push of NewCalendarPanel. FinalPanel's own bossList field keeps its name. I still need to look at CheckoutPanel's declaration and any other references to the old field names, since object initialisers using the old names will fail to compile.

While I'm in these files I'll fix the worst locals. In NewCalendarPanel, cardd becomes dateArea, since it is the "DateArea (n)" child. bossMold becomes slideDuration, since it is the duration passed to the calendar's DOAnchorPos slide. In LoadGamePanel, Slider becomes slider, and in FinalPanel, S_Start becomes sStart, so locals no longer read like type names. Every tween keeps its target and timing. The Join of colour and scale in the pulse sequence is untouched.

One thing to watch is a member named BossList inside a class. Any static use of the BossList type in those classes could be affected, because C# resolves the simple name to the member when both could apply. The "Color Color" rule usually sorts this out for member access, but I should check that nothing in GamePanel or EscPanel calls a static member of BossList.

Nothing changes at runtime, so the check is mainly that the project compiles. Then a quick pass through the flow should confirm it still works: start menu, calendar, game, settings from the game, back to the calendar, and the final panel. Pressing each start-menu button should still enlarge that button and slide the others away. The Esc panel should still stop and play the boss track chosen by the day count modulo 3.